In the contract list grid, a contract whose start date lies after its end date looks like any other row. The contract's validation already treats this as an error. The Period cell should show that error so users can find and fix such contracts directly in the list.

Today the fgVertraege grid in the contract list shows each contract's period without any marking. A contract whose Von date is later than its Bis date fails the contract's validation, but the list gives no sign of it. The user only finds out when opening or saving the contract. The grid already has handlers such as fgVertraege_MouseDoubleClick. The simplest place to mark a bad cell is the grid's GetCellErrorInfo callback, which sets ErrorText per cell. I prefer that to recolouring the row through owner draw or a style, because the grid then shows its standard error glyph with a tooltip.

The handler only acts on the column named "Period". It reads the row's DataSource as IContractInformation and skips the row if it is null or its ContractData is null. It flags the cell only when both Von and Bis have values and Von is strictly greater than Bis. Open-ended contracts and equal dates stay unmarked. The message text comes from ctrlVertragsListe_SR.Error_StartAfterEnd, which probably has to be added to the resources, and the event has to be wired up in the designer. The grid probably also needs ShowErrors enabled. Tests should cover these cases:
- an inverted period gets the error text
- equal dates, a missing date, and a row without a contract get none
- any column other than Period gets none